After a module imports an object file, the details of the object it created (key, type, entity names) are saved under a different resource kind from the one the import's up-to-date check and early record use. They should land on that same per-file record, so later lookups can find them.

In the post-import loop, once an imported object has a non-null id, this code calls ModuleResource.SaveResource with ResourceType.Object, passing the object's primary key, its type's full name and, for an AbstractEntity, its EntityName and short name. The object import path elsewhere now checks NeedsInstallation and writes its early record under ResourceType.ImportObject. The SQL and CLI script kinds are renamed in the same way. MakeID puts the kind's enum name in the middle of the record id, so saving under Object makes a second record for the same file. The import-kind record would never carry the object details, and Object may no longer exist as a member at all. I still need to check that.

The fix is to save under ResourceType.ImportObject with the same arguments. Store should then overwrite the early record with one that carries the object fields. I shouldn't map the old name to the new one in the enum, because that would keep both spellings alive. A test should import one object file and check two things: exactly one import-kind record exists for it, holding ObjectId, ObjectType and the entity names, and a rerun with onlyIfNewer skips the file.